The test covering TaskManager's space check below the check point only proves that something is asked through AppManager.QuerySpace. It uses a hand-written stub that returns a fixed timestamp, and it presets the space figures in ShareData. It never runs the real query that the program registers (RefaceSpace), so it can't catch the case where the real query fails to fill in the cloud's totals. The test should run against the test cloud server with a known quota and usage, and confirm that the space check takes those figures and judges task sizes correctly against them.

Today the test swaps AppManager.Instance.QuerySpace for a local QuerySpaceStub that counts calls and returns a preset DateTime. It also writes AllSpace and UsedSpace straight into ShareData before calling HasEnoughSpace. So it checks that the check fails while the stub returns null, succeeds once the stub returns a time, and records that time in LastRefaceSpaceTime. The limits with 80 MB and 95 MB then pass only because ShareData was seeded by hand. What it never exercises is whether the real RefaceSpace actually fetches the quota from the cloud and stores it where HasEnoughSpace reads it. That wiring is the behaviour that matters in the program.

I plan to drop the stub and drive the real path. I start a CloudServer.Server, run JobSetup.Common against it, and sign in a user with JobSetup.SignIn. Then, under server.State.Sync, I give that user a QuotaTotal of 1 GiB and one drive file whose size leaves 100 MiB free. I zero AllSpace, UsedSpace and LocalUsedSpace so the only way the numbers can appear is through the query. Then I register RefaceSpace.Instance as the QuerySpace. I considered keeping the stub and only adding figures to it, but that still tests a copy of the behaviour, not the class MainWindow registers.

The assertions become: HasEnoughSpace() is true; AllSpace is 1 GiB afterwards, which proves the figures came from the server; 80 MiB fits and 95 MiB does not. The 95 MiB case is below the 100 MiB free, so failing it probably depends on the reserve margin the space check applies. I keep that expectation as the old test had it and don't guess at the exact threshold. The call-count and LastRefaceSpaceTime assertions go away, because they described the stub rather than the behaviour.

Cleanup now has more to undo. In the finally block I stop the server and call JobSetup.ForgetUser(uid) and JobSetup.Forget, alongside UnInit and restoring the saved ShareData tuple and QuerySpace. I keep PcclientProperties in the saved tuple even though I no longer assign it, in case JobSetup changes it. The file needs a using for SyreBex.Service.Static to reach RefaceSpace. The test name should now describe taking the cloud's figures.